Entrance effects load for the wrong venue. The effect that plays is chosen by the venue's arena model instead of its entrance scene, so a venue can show another venue's entrance effect. Each venue should play the effect that belongs to its own entrance scene.

In both places where the ring is set up, the code checks that venueSetting.entranceSceneKind is not None. It then indexes VenueData.FileName_EntranceEffect with (int)venueSetting.arenaModel. If the path is non-null, it starts Resources.LoadAsync under "Stage/Entrance/". The array lists effects per entrance scene, so using arenaModel as the index only works if the two enums happen to line up. When they don't, the wrong effect loads, or the index goes out of range. The fix is to index by entranceSceneKind in both copies.

That only works if the enum order matches the array. So EntranceSceneKind is being reordered: the four venue scenes come first in the array's order, then Core, and None moves to -1. The None guard still runs first, so -1 never reaches the array. I still need to check whether Core, now at index 4, has an entry in FileName_EntranceEffect, and whether any saved or serialized venue settings store the old numeric enum values. A test should check that each venue scene loads its own effect in both setup paths.